When moving a decompressed or newly created file from its temporary name to its final name fails, even after the retries, the tool carries on as if nothing went wrong. The item is reported as stored under a name that does not exist, and write errors during extraction are logged and then ignored. Failed items should be surfaced as failures, not as silent successes. A single empty file that cannot be placed should be marked as failed without aborting the rest of the package. Otherwise migrations quietly lose files.

Today `ManageFileRenaming` makes three attempts at `CoreLongPathHelper.Instance.MoveTheFile`, sleeping five seconds after each one that fails. After the loop it sets `newName = fullname` no matter what happened. Callers then record that name as `StorePath` even when the temp file never moved. In the write path, the catch around writing the compressed item logs the exception and falls through to the rename, so a half-written or missing temp file is still treated as done. There is also a bare catch during item setup that leaves `mCompressItem` in whatever state it had; I want it to be explicitly null so the null check that follows is reliable.

I'll track whether the move succeeded and throw an `IOException` when all attempts fail. I'm choosing this over returning a bool because the method already reports through an out parameter and every caller assumes success, so an exception is harder to ignore. In the write path I'll rethrow after logging, so the rename never runs on a failed write. `CreateEmptyFile` is different. An empty placeholder failing shouldn't abort the package, so there I'll catch the `IOException`, set `compressItem.Success = false`, log it, and return before touching `StorePath`.

Other callers of `ManageFileRenaming` and the write path probably need a look to confirm they handle the new exceptions. Tests should check three things: a move that always fails throws; `CreateEmptyFile` marks the item as failed and leaves `StorePath` unchanged; and a write exception propagates instead of producing a renamed file.